In InteractionAtom, both InitNuclei and ProcessNuclie keep a local float named `i` that sets how far each quark is interpolated from its start position toward its rotation position. The name reads like a loop index, and it sits right next to real loop counters such as `n` and `cursor`. Anyone reading or tuning the nucleus-forming animation can easily misread what the value does. I want the variable named for its purpose in both methods, with no change to behaviour.

In both InitNuclei and ProcessNuclie, a local `var i = 1f;` is declared next to `cursor`. Its only use is as the third argument of `Vector3.Lerp(_quarkStartPositions[cursor], _quarkRotationPositions[cursor], i)` when `_quarkData[cursor].position` is written. Because it is always 1, every quark sits exactly at its rotation position. The loops around it use `n` as the atom index, and nearby code has `cursor`, `theta` and similar names. A float called `i` therefore looks like a loop index when it is really a blend factor for how fully the atom has formed. That is the readability problem.

I'm renaming it to `formAmount` in both methods, which says what it controls. Another option is to inline the literal 1f or drop the Lerp altogether, since a factor of 1 just returns the target. I'm keeping the named local because it looks like an intended tuning or animation hook: ProcessNuclie already tracks `_hasAtomFormed` against `_ARFade`, and this value may be driven later. Removing the Lerp would hide that intent and change the code's shape for no gain. The value stays 1f in both places, so positions come out exactly as before.

This is a pure local rename. The variable is declared inside each method, so nothing outside needs to change, and there is no risk of clashing with other locals named `formAmount`. A test is not really needed. A quick check that quark positions after InitNuclei and after a ProcessNuclie step match the previous values confirms it.